The BAA archive reader is harder to follow than it needs to be. The list that gathers every embedded file (bst, bstn, ws, bnk, bfca, bsft, bsc, bms, baac) is named with a single letter, so anyone reading the long parsing loop has to scroll back to work out what it holds. The SSAR reader also keeps a local variable that is assigned but never used. I'd like both readers cleaned up so the intent is obvious at a glance. Parsing results, entry order and the returned data must stay exactly the same.

ReadBAA opens the given file with a big-endian EndianBinaryReader. It walks the header entries and, for each recognised chunk type, jumps to the chunk's offset, reads its bytes, and wraps them in a BAAD.BaaContentFile tagged with the matching FileType. It moves wsStart forward when the chunk ends past it, and returns to the saved position. All of these wrappers go into one list, which is returned after the reader is closed. The list is called `l`. It is used at the declaration, at nine Add sites spread across the switch arms, and at the return.

Nothing here is broken. The problem is readability. The method is long and repetitive, and `l` carries no meaning. It also looks a lot like the digit 1 in many fonts, and it sits next to other short locals such as `pos`, `offset`, `size` and `curP`. Renaming it to `files` says what the method is collecting. It also matches the return type, a list of content files, and the method's summary. I chose `files` over something generic like `result` because every element really is an extracted file.

A larger cleanup is tempting. Every case repeats the same seek, read, Add, wsStart update and restore sequence, so a small helper could fold those lines into one call. I'm not doing that now. It would change the structure of every switch arm and make the change much harder to review. The goal is a rename with zero behavioural impact, and a helper can follow on its own if it proves worthwhile. For the same reason I'm leaving the reader handling, wsStart, pos and the per-type offset arithmetic exactly as they are.

The main risk in a manual rename is missing an occurrence. Every Add site and the return have to switch together, or the build fails. A stale `l` left somewhere would not compile, so the compiler catches that case. I also need `files` not to clash with anything already in scope. The parameter is `file`, singular, which is close but distinct. I'll check that no `files` local or field is already used inside this method. Ordering of the list is untouched, because the Add calls stay in the same places in the loop.

In the SSAR reader, `string type` is assigned in the two chained assignments, `returnFile.Header.Type = type = ...` and `returnFile.Data.Type = type = ...`, and then never read. Dropping it is safe as long as the chained assignments into Header.Type and Data.Type stay. The existing comment says the type is stored even when it does not match, and that still holds: the string read from the stream goes straight into Header.Type or Data.Type and is compared against "SSAR" or "DATA" in the same expression. I should scan the rest of that method for any later read of `type` before removing the declaration, since the compiler would flag one anyway.

For verification, a build proves both renames and the removal are complete. A regression test should load a known BAA file and check that ReadBAA returns the same number of entries, in the same order, with the same FileType tags and byte contents as before. For SSAR, a test should confirm that Header.Type and Data.Type are still filled in for a valid file. It should also confirm that Header.Type holds the mismatched magic for a file that does not start with "SSAR".